When a screen finishes loading again, music that was paused does not resume. The resume path pauses it instead. The server error handler also seems to get attached more than once, and the screen-load listener stays registered after the object is destroyed. I want audio to resume reliably and error handling to fire once.

In the resume branch guarded by AudioController.IsMusicPaused(), the code calls PauseAll and PauseMusic. Those calls do nothing useful when the music is already paused, so it stays silent. It should call UnpauseAll and UnpauseMusic with the same 0.0f fade. The timeScale check that follows still decides whether music is stopped instead of resumed. The OnScreenLoadComplete handler adds OnSkyError to SkyApiSports.OnError every time a screen loads. Repeated loads probably stack duplicate handlers, so one error gets handled several times.

I could track a flag to avoid this, but removing the handler just before adding it is simpler, and removing a delegate that isn't attached is harmless. OnDestroy removes OnSkyError but never removes the ScreenLoadComplete listener, so I also call EventManager.RemoveListener there. A test should load a screen twice, then raise one error and check the handler runs once. It should also check that paused music resumes after a load when timeScale is not 0.